ColorsRGB values can only be shown as icons or by their enum names. The UI also needs a compact text label listing the channels kept, such as "RGB" or "RB", and a plain colour for each selection: the mixed colour of the kept channels. That would let channel selections be labelled and tinted in controls and drawings without each caller writing its own mapping.

The extension class for ColorsRGB already has ToIcon, which switches over the values, and IsRegularRGB, which tells a plain channel mask apart from other values such as the difference modes. What is missing is a short text form and a Color form. For the text, I can test the Rxx, xGx and xxB bits and join "R", "G" and "B" in that order. That only works for regular masks, so anything else falls back to ToString(), which gives the enum name for the difference modes (for example "dRG").

For the colour, I mirror ToIcon with a switch. Single channels map to Red, Green and Blue, and the pairs map to Yellow, Cyan and Magenta. I map all three channels to Black, not White, because white would disappear on a usual background. Everything else, including none and the differences, falls through to Gray. A test should check every regular mask's name and colour, confirm that a difference value returns its enum name and Gray, and confirm what the no-channel value yields. The empty-mask name depends on whether IsRegularRGB accepts it, and that still needs a look.